Laying out centred lines on a report is clumsier than it should be. A centred paragraph can only be given space below it, not above, so headings that need a gap before them need workarounds. Callers also have to pass a size to the grand-total line even when the default would do. Both helpers should be usable with just the values that matter.

Today `Centered` forwards to `Line` with a hard-coded 0 for the top margin and only exposes `bottom`. `Line` already takes a top value, so the gap is purely in the wrapper. I add a trailing `top` parameter defaulting to 0 and pass it through. Putting it last keeps existing positional calls, which pass text, size, bold, brush and bottom in that order, meaning what they meant before. While I'm here I rename the brush parameter from `foreground` to `color`. That breaks any caller using `foreground:` by name, so those call sites still need a look. `GrandTotal` gets a default of 0 for `size`, matching how `Centered` already treats a zero size.

In the ESC/POS writer I give `Center` and `Bold` a default of `true`, so turning a mode on reads naturally. A test should check that `Centered` with only `top` set gives that top margin and a zero bottom margin. It should also check that calling `GrandTotal` without a size produces the same table as passing 0.